The native DLL search setup in InitDynamicDllLoad and AddDllSearchFolder is hard to read. It uses cryptic names like `x` and `work`, and it stores return values in variables that nothing reads. Clean it up so the intent is obvious, with no change in behavior.

Right now InitDynamicDllLoad calls SetDefaultDllDirectories with LOAD_LIBRARY_SEARCH_DEFAULT_DIRS and keeps the result in `modern_applications`. It reads the application base into `work`, picks `dll_loader\x86` or `dll_loader\x64` into `x` based on Environment.Is64BitProcess, and registers the combined path with AddDllDirectory, storing the return in `_datax`. AddDllSearchFolder also keeps a `_datax` that nothing reads. Those unused locals and vague names make a reader wonder whether a result is meant to be checked.

The fix is to drop the assignments and call the P/Invokes as plain statements, and to rename `work` to appBase and `x` to loaderFolder. I could start checking the return values, since a failed AddDllDirectory is otherwise silent. But that changes behavior, and it is a separate decision about how failures should be reported. The calls, arguments and order stay exactly as they are, so callers need no changes. An existing test that DLLs still resolve from the architecture-specific folder would be enough.